The test helper that logs in as the seeded user always connects to the "acc" database. Tests that need a session against another database have no way to get one and must repeat the login steps by hand. Logging in to a chosen database should be one call, and existing callers should keep getting "acc" unchanged.

Right now `Site.LoggedIn` builds a fresh `Site`, requests `Default.aspx?127.0.0.1&14330&sa&acc`, and posts OK on File_connection with password "sa" and report server "127.0.0.1:18080". The database name sits at the end of that query string as a literal. Any test that wants a session on a different database has to copy the GET and POST itself. The other parameters, server, port and user, are the same for every test, so I'll make only the database a parameter. That avoids turning the helper into a general connection builder.

I'm adding an optional `db` argument that defaults to "acc". Existing calls with no argument, such as `ConnectingGoesToDesktopDefault`, then send exactly the same request as before. The value is appended after the last `&`, where the database name already goes. The doc comment should say which database is used. A test should check that `LoggedIn()` with no argument still lands on `/DesktopDefault.aspx`.